When someone opens the report designer for the makeup receipt (化妆收款单) from the print report settings page, the dataset it gets lacks the 化妆信息 table. The five makeup columns (化妆日期, 化妆单据, 化妆金额, 化妆备注, 服务人员) never appear, so a template cannot be laid out against the fields that real printing supplies. The designer should get that table with those columns, the same as printing does, and a UI test should guard it.

Right now the designer path for the makeup receipt calls setdtcolhz(), which builds dt_makeup with its five columns. The dataset handed to Rpt_ERPMakeup only gets 基本信息, 客户信息 and the other tables, though. The existing comment says dt_makeup is never added. The print path in Frm_InputOption probably hands the report a 化妆信息 table, so a template designed here cannot bind to the fields it will later be printed with. The fix is to name dt_makeup 化妆信息 and add a copy to resultSet, the same way dt_chanping goes in as 客户信息. I will also update the comment. The slot columns that already land in 客户信息 stay as they are, so I am only adding a table, not moving any columns.

The existing test only checks that each button on Frm_PrintReportSet opens something titled 报表设计, so it would not catch this. I'll make the Press helper keep the report from the last ReportDesignerForm it closes, read through its private `report` field, in a `designed` member. Then for btn_hzsk_Click the test can assert that the designed report's DataSource has a 化妆信息 table whose columns are exactly those five, in that order. A null-conditional lookup on the table makes a missing table fail the equality check instead of throwing, which gives a clearer message. The field name `report` on the designer form needs a check.